On the favorites screen, listings bookmarked from a KB villa screen show an empty article number, because a KB row's saved data does not have the same shape as an ordinary listing. Every favorite row, whatever screen it was bookmarked from, should show its article number so the user can identify and follow up on it.

Right now the favorites form fills each row's cells from `art`, the object deserialized from the stored JSON. For a KB row that JSON is the KB row's own data, keyed like "매물일련번호" and "단지명". Deserializing it into the listing type therefore leaves `art.articleNo` empty. The favorite record already carries the article number separately, since it is passed as its own argument to `SetFavoriArticleManager`, and the form reads that back as the `ArticleNo` column of `dtData`. So I take the number cell from `dtData.Rows[i]["ArticleNo"]` instead of from `art`. Mapping KB JSON onto the listing type would also fix the name and other columns, but that is a wider conversion for every KB field. For now I only guarantee the identifying column. The KB row's name cell probably stays blank, and I don't want the test to pretend otherwise.

The existing test hides the bug because it saves the KB favorite as a serialized `Listing` with a default `new ArticleDetailData()`. I'll have it store KB-shaped JSON with a null detail. Then it asserts that the `articleNo` column reads T7001 and T7002, and it checks the name only on the apartment row, where it reads 역삼래미안. I still need to confirm that a null detail doesn't break loading.